Several RF handheld operations in the picking and sowing service fail or misbehave. Looking up unconfirmed pick or sowing tasks, checking a box code, or parsing a masterbatch card breaks when a warehouse, operator, owner, barcode or box value contains an apostrophe. Filtering picks by car code matches nothing because it compares against the wrong order column. Non-numeric IDs, stock IDs or quantities produce database errors instead of a clear message. Sowing also accepts a quantity larger than what was actually picked. Operators should get correct results or a clear, specific error in each case.

The methods here build SQL by concatenating raw strings and send them through `api._QueryData`. In `GetUnConfirmTask`, `GetUnConfirmTask_BZ`, the box lookup on `wh_BoxInfo_boxid`, and the `dbo.getOwner_analyzing` call, the values `warehouseCode`, `operatorCode`, `ownerCode`, `barCode` and `boxid` are placed directly inside single-quoted literals. A single apostrophe in any of them ends the literal early, so the statement fails to parse and the handheld gets a generic failure. Barcodes and owner codes from scanned cards are the likeliest source. I'll add a small private static helper, `EscapeSql`, that doubles single quotes and passes null through unchanged, then wrap those values with it. Converting every method to parameterized commands would be the fuller fix, but every call goes through `_QueryData(sql, DBNo)` with a plain string. Changing that shared API would reach well beyond this file, so I'm keeping the fix local.

The numeric values need different handling. `ID` in the short-pick lookup, `StockID` and `num` in the `WH_STOCK` availability check, and `id` in the `WH_PICKBZ_H` status lookup are concatenated without quotes. Escaping quotes does nothing for those. What they need is to be real numbers before they are used. I'll reuse the existing `pf.IsNumber` check and return early with `returnStr[0] = "1"` and a message, which matches how these methods already report errors. Each message follows the wording that method already uses for the same situation. An invalid stock ID reads like "库存信息不存在或数量不足". An invalid task id reads like "该条任务不存在" and includes the id. A bad ID or quantity gets its own message. Doing the check before the query also means a bad value fails fast instead of causing a database error. I still need to confirm that `pf.IsNumber` accepts decimal quantities, since `num` can be fractional for goods that can be split.

The car-code filter is a plain logic bug. It restricts `pickcode` to `ordercode` values from `so_order_h`, but pick codes correspond to `hdcode` there. I'll switch the subquery column to `hdcode`. This changes what the filter returns, so I should check it against real data for a car code that spans several orders.

In the sowing quantity validation, the message "播种数不能超过拣选数" is attached to a condition that only tests `retArray[1, 3] <= 0`. The condition never compares against the requested `num`, so sowing more than was picked passes through. I'll extend the condition so it also fails when the picked quantity is less than `num`. The earlier remaining-task check and its message stay as they are.

For edge cases: a null input to `EscapeSql` still ends up concatenated into the statement, as it does today. An empty string stays empty. Values with several apostrophes get each one doubled. For the numeric guards, I want to confirm that negative and decimal values behave as the business expects under `IsNumber`. The stock check runs after the existing split-pick check, so the non-splittable error message still takes priority.

Tests should cover these cases. Warehouse, operator and box codes containing an apostrophe should run successfully and return the expected row. A non-numeric `ID`, `id`, `StockID` or `num` should return code "1" with the matching message and never reach the database. A car-code filter should return picks whose `hdcode` matches. A sowing request above the picked quantity should be rejected, while one equal to the picked quantity should be accepted.